Several source files in the docflow, tasks and transport layers carry `using` directives for namespaces they no longer reference. These include request factories, settings, messages, configuration providers and update-account-configuration. This clutters the code, hides the files' real dependencies and produces IDE warnings. They should be cleaned up without changing behaviour.

This file imports a group of namespaces that its code probably no longer touches: Core.Data.Messages, Core.Data.RequestFactories, Core.Data.Settings, Core.Service.Documents, Core.Service.Documents.ExternDocflowServiceV2 and Core.Service.Providers.ConfigurationProvider. The cause is likely earlier refactoring that moved request building and configuration lookup elsewhere and left the imports behind. I will delete only those directives. I will keep the ones for Exceptions, Manager.Ion, WebTransport, Tasks.ExternApi and the DocumentCirculations namespaces, since the code may still rely on them. The same cleanup applies to the sibling PfrLetters, Letter, Fss and Fns534Submission files.

The main risk is an extension method or type that resolves only through one of these namespaces. An unused-looking import can still be what makes an extension method visible. So I will use the compiler as the check instead of judging by eye. There is nothing for a unit test to pin down. The solution must build cleanly and the existing tests must still pass.